When attack decks are loaded in PlayerDeck, slot order follows Hashtable enumeration rather than the deck keys. So deck number i may not map to the i-th entry of the character and tactics lists. Loading should put deck i at index i, matching the saved key order.

Right now the loader walks the attack deck Hashtable with foreach over its DictionaryEntry items. For each entry it wraps the value in a HashAccessor and appends the character and tactics data to the parallel lists, such as characterDeckTable_. The existing comment already admits that Hashtable enumeration order is not guaranteed to follow the keys. The lists share indices with the deck number, so a deck can end up in the wrong slot, or slots can come out shuffled between runs.

I'll switch to an indexed loop from 0 to atkDeck.Count - 1 and look up each entry by i.ToString(). That assumes the keys are exactly the strings "0" through count-1, which I should check against how DeckMake writes them. If a key were missing, the cast would produce null and HashAccessor would probably fail. A test should load decks stored under shuffled insertion order and check that index i holds deck i.